The viewer page's view model, which shows one item from a list and lets the user step back and forth, uses unclear private names: the list is `_list1`, the position is `_ind`, the item built for forwarding is `fitemX`, and the export destination is `destAss`. These names make the navigation and forwarding code hard to read and review, and one reads badly. I want these fields and locals to have descriptive names. Behaviour must stay exactly the same: the same items shown, the same arrow visibility, position text, forwarding and audio export.

This view model takes a list of strings and a starting position from the navigation parameters in its constructor. It converts the position text with Convert.ToInt16, so non-numeric text throws. It then calls SetContent. SetContent checks that `_ind` is at least 0 and below `_list1.Count`. It shows the entry through GetInfo, sets the before and next arrow visibility, and for audio items sets a 1-based position in InfoExtra2. MoveImage adds the step to `_ind` without clamping, so the hidden arrows are what keep the user inside the list. In ProcessOptions, one branch builds a FolderItem called `fitemX` to forward. The audio export copies the file to a path held in `destAss`.

The problem is only readability. `_list1` suggests there is a second list, and there is none. `_ind` is terse. `fitemX` carries a meaningless suffix. `destAss` reads poorly and says nothing about what it holds, which is the export destination path. I rename them to `_items`, `_index`, `itemToForward` and `exportPath`, so each name says what the value is for.

I am keeping the change to a plain rename. The code invites other cleanups: clamping the index inside MoveImage, guarding against a null list when the `as` cast fails, using TryParse instead of Convert.ToInt16, or renaming `lFitem` and `result2`. Any of the first three would change behaviour, and a rename that quietly changes behaviour is harder to review. The comment in SetContent mentions `_ind`, so it must name `_index` too, or it will point at a field that no longer exists. I leave `lFitem` alone for now to keep the scope tight. It could be renamed in a later change.

Edge cases must behave exactly as they do now. An index below 0 or at or past the count still clears the content and hides both arrows. Index 0 still hides the before arrow. The last index still hides the next arrow. Audio items still show index plus one. A null list from the parameter cast still fails the same way in SetContent. The forwarded item still gets TypeItem, an OrderItem of 0, and ItemSource for text, or ItemSourceLocal and ItemSourceComplement for other types.

All four names are private fields or locals, so nothing outside this class should reference them. A build should confirm that, and a quick search for the old names should come back empty, including any reflection or binding strings, which probably do not use private fields. I also need to catch every occurrence inside this file: the constructor, SetContent, MoveImage, the forward branch and the audio export.

Tests should pin down the behaviour the rename must not touch. Constructing with a three-item list and starting index 0 should hide the before arrow and show the next arrow. Moving forward twice should reach the last item with the next arrow hidden. For an audio type at index 2, InfoExtra2 should be "3". An out-of-range starting index should leave both arrows hidden. Forwarding a text item should put the text in ItemSource and leave ItemSourceLocal empty.